PNML import has several faults. Schema validation never takes effect: the schema file is opened but never stored, and the validating reader is built but the document is still parsed through the plain reader. Actor names given as a "name" attribute are ignored. Numeric values depend on the machine's locale. Validation should work, both actor-name forms should load, and numbers should parse reliably.

In the schema loader, the code creates an XmlTextReader for Velvonix_EPNML.xsd and throws it away, so `_schema` is never set and GetSchema probably hands back nothing useful. I'll read it with XmlSchema.Read, passing `schemaHandler` so schema errors count toward `_nrErrorsInLastSchema`. Likewise, when validation is requested, `validatedReader` is configured and wrapped in a ValidationEventPasser, but `rdr` still points at the unvalidated reader. Assigning `rdr = validatedReader` makes the later root-element parse go through validation. For actors, only the `text` child is read. I'll try the `name` attribute via pnmlAttributeValue first and fall back to the text element when it is empty, so older files still load.

The double parsing uses Convert.ToDouble, which follows the current culture, so "1.5" can fail or misparse on comma-decimal systems. Swapping in the existing toDouble helper should keep this consistent with other numeric parsing, though I need to check that it throws what the surrounding catch expects. Tests should cover an invalid document that now reports errors, actors given by attribute and by text, and decimals under a non-English culture.